Building a task-mode value from text, such as "Manually Scheduled", fails today: the text constructor of MPPTaskMode just throws NotImplementedException. The value also cannot be written back as its display name. Both directions should work in the file's language, so task mode can be read and written like other fields.

Right now MPPTaskMode(MPPFile, string) throws NotImplementedException, so any task-mode text coming in fails. The sibling enum fields (constraint type, task type, earned-value method) are getting the same treatment at the same time, and MPPField is gaining shared helpers for this. The plan is to use ParseWord<MPPTaskModeEnum> with the "kTaskMode_" prefix. It compares the trimmed text, ignoring case, against the file language's word for each enum value. If nothing matches, it sets correct to false and returns the default value. I prefer that to a local switch on English strings, because the words come from the Lang table and a file in another language parses too.

For output, I override ToText(Lang) to look up "kTaskMode_" plus the enum name, so ToString gives the display name. That round-trip only works if the language table has a "kTaskMode_" key for every MPPTaskModeEnum member, and I still need to check that. A test should pin down three things: "Manually Scheduled" parses and writes back unchanged, mixed case and surrounding spaces parse too, and unknown text leaves correct false.